The report output code in this file still prints and e-mails its Crystal reports through the older shared output helper. It hands that helper the legacy printer object and the old test-compendium message type. The billing screen and others have already moved to the helper and printer model in the project's Common layer, and the shared layer's alpha-result flag is now nullable, so this file no longer lines up with the rest. Printing and e-mailing from these report procedures should go through the same Common output path as the other screens. Alpha results with no flag must still show the empty-flag indicator.

Each of the report procedures here ends in the same switch over the output type. The e-mail branch builds an `OutputHelper` with `this.globalData.xLabGUID` and calls `eMailCrystal(doc, dEmail.email_)` inside a try. The printer branch checks that `xreportPrinter` is not null, clears `flag`, and calls `printCrystal(doc, xreportPrinter, FENRILIAMessageType.TestCompendium)`. These names resolve through the `using xLabShared;` import, so every print and mail goes through the shared-layer helper. The other screens, the billing one for example, now use `Common.OutputHelper` and a Common printer DTO with `Common.FENRILIAMessageType` values. This file is the one that still uses the old path.

I want the output to go through `Common.OutputHelper` everywhere in the file, but I can't simply add `using xLab.Common;`. The file still needs `xLabShared` for other types, probably `xreportPrinter`'s type and the e-mail dialog. Both namespaces would then supply `OutputHelper` and `FENRILIAMessageType`, and the bare names would be ambiguous. Because the code already sits in `namespace xLab`, writing `Common.OutputHelper` and `Common.FENRILIAMessageType` resolves to the Common layer without touching the imports. The same ambiguity probably explains the `ResultTypes` name. I'll add an alias that pins it to `xLab.Enums.ResultTypes`, so later references in the file keep binding to the enum they meant.

The printer argument changes shape. The Common `printCrystal` takes the Common printer model, not the legacy printer object. I don't want to rewrite how each procedure looks up `xreportPrinter`, because that lookup is shared with code I'm not touching. So I'll convert at the call site: read the id with `xreportPrinter.rpd_id.Get()` and build the model with `Common.ReportPrinterModel.FromId`. The null check on `xreportPrinter` already comes before this, so the id is only read when a printer exists.

The message type becomes `Common.FENRILIAMessageType.xCompendium`. The Common enum probably has no `TestCompendium` member, and this looks like the intended match. Someone should still confirm the mapping, since it decides how downstream messaging labels these jobs. The same edit has to go into five near-identical switch blocks, one per report procedure. Both the e-mail branch and the print branch change in each, and missing one would leave a stray shared-layer call that may not compile.

In the alpha-results block, `alphaResults.ars_flag` is now nullable, so passing it straight to `testHelper.returnDispFlag4ID` no longer compiles. I'll use `GetValueOrDefault()`, which turns a missing flag into zero. The comment there says an empty display flag is shown as "-". That only holds if `returnDispFlag4ID` maps zero to an empty string that `returnEmptyIndicator` then replaces. That mapping still needs a look. If zero is a real flag id, null flags would pick up its display text.

A test should cover one alpha result whose flag is null and check that the report's "Flag" column holds "-". It should also check that a flagged alpha result still shows its display flag. For output, a test with a configured report printer should confirm that `printCrystal` receives the model for the same `rpd_id` and the compendium message type. It should also confirm that a missing printer leaves `flag` set and sends nothing. The e-mail path needs to keep catching helper exceptions as it does now.